In the Standard13 checkout, a new sales order's initial "incomplete" status is set through an older status enum that no longer lines up with the sales-order status naming used by the other checkout steps. Separately, each row of the applied-voucher list carries only the decrypted code and the amount. Any action taken on a row, such as removing that voucher, therefore cannot be reliably tied back to the stored payment. Both should work consistently.

Right now the order setup assigns `(int)OrderStatusType.Incomplete` to `salesOrder.Status`. The other checkout pages are moving to `SalesOrderStatusType` and related names (for example `SalesPaymentStatusType`), so I'll assign `SalesOrderStatusType.Incomplete` here. One thing still needs a look: those pages compare `Status` against a cast int, so I must confirm the property's type. Only then do I know whether this assignment compiles without a cast. Either way, a new order should still start as incomplete.

The voucher table fills `Code` by decrypting `salesPayment.VoucherCode` for display only. The voucher itself is looked up by the encrypted code stored on the payment. If the grid's row commands only have the decrypted text, they would need to encrypt it again to find the payment. That might not give back the stored value. Instead I'll add a column that carries the stored encrypted value unchanged, next to the display code. The grid markup then has to bind its command argument or data key to that column, and that markup still needs a look.

A test should pin down three things:
- A new order gets the incomplete status.
- Each voucher row shows the decrypted code while holding exactly `salesPayment.VoucherCode`.
- Removing a voucher affects the matching payment.